The six class-wise traffic pages among the Excel reports (FASTag and non-FASTag, non-FASTag cash, TC vs AVC traffic count, and the non-FASTag exempt, other and violation variants) should open in the report viewer as a PDF first, with their rows, plaza heading and filter, and then offer export. Today they do not produce that PDF preview.

The report viewer controller keeps a table that maps each lower-cased report name to the stored procedure that feeds it. It already covers reports such as misreportsubclassby, tcperformencetrafficrevenue and wimoverloaddeniedreport, plus a separate block of NH-2 variants. None of the class-wise names is in it, so GenerateReport probably has no procedure to run when one of those pages asks for a PDF. The fix that fits how every other report is wired is to add six more entries to this table, with a short comment, rather than writing special handling for these pages. The keys must equal the page names lower-cased, for example ClassWiseTRFasTagNoNFastTag becomes classwisetrfastagnonfasttag. I should check how the lookup normalises the incoming name.

One procedure, USP_Reporting_ClassWiseTR_FASTag&NonFASTag, has an ampersand in its name. I will store it wrapped in backticks so the database probably reads it as a single quoted identifier; I still need to confirm how the controller builds the call. A theory test should sign in, post each of the six names to /Reporting/ReportViewer/GenerateReport, and assert the returned file ends in .pdf.